The drop test that checks the rename list repeats the same long expression several times to read a row's cell texts after the number column. It casts SubItems, skips the first ones and selects Text. This makes the assertions hard to read and easy to get subtly wrong when columns change. I want those assertions shortened so each one states plainly which row it checks and what cells it expects, with no change in what is actually verified.

The test already has a Row(name) helper. It finds the ListViewItem whose SubItems[2] text equals the given original file name. Three assertions in the drop test then take that row's SubItems, cast them to ListViewItem.ListViewSubItem, skip some leading cells and project Text. Two of them skip 1, which yields the full path, original name, new name and the reason column. The e.png one skips 3 to compare only the new name and the reason. The repetition buries the expected values and makes the lines very long.

I'll add a small private helper next to Row, in the same style and with a Japanese summary comment. It returns the texts of every column after the number as a string array, so it always skips exactly the first sub-item. I'm choosing a fixed skip of 1 over a parameterised skip count because it keeps the helper's meaning obvious. For the e.png assertion I'll call Skip(2) on its result, since 1 + 2 reaches the same offset of 3 that the current expression uses. The single-cell check on 190501_b.jpg uses SubItems[3] directly and is already short, so I'll leave it alone.

Returning an array rather than a lazy sequence is fine for Assert.Equal against string arrays, because xUnit compares element by element either way. The e.png case still passes an IEnumerable<string>, as before. Nothing outside this test class needs to change. The assertions must keep checking exactly the same cells and values. The real check is that the test still passes unchanged in meaning, and that the e.png comparison still covers only the new name and the reason.